The world-map tests need an easy way to enter the world map from the city and wait until it is fully drawn. They also need a way to count how many times the client sent a given message. Without these, tests of server pushes and view movement keep repeating the same setup and cannot check whether the client asked the server again.

The rig already runs frames with RunUntil and can read the body of the last frame of a message id through LastAsked, which takes the lock on Server and searches Server.Received. It cannot tell how many such frames arrived, and it has no way to get into the world map. New tests need both. One checks that SwitchPos only asks for tiles again once the centre has moved more than 4 tiles. Another drives pushes such as owner, march and hit. For those, I add EnterWorld, which calls GameLuaCaller.ChangeStage(GameStageType.World) through Lua the same way the game's own Lua does, instead of poking the stage from C#. It then waits until WorldShown() holds and WorldObjsMgr has at least one map city, so the first tiles have been drawn.

I also add Asked(msgId). It counts matching entries in Received under the same lock that LastAsked uses, since the server thread appends to that list. Tests can take the count before an action and compare it afterwards, for example for message 110. EnterWorld asserts inside itself, so a setup failure shows up at the entry point rather than as a confusing failure later in the test.